The shared spell helpers are grouped under names that do not describe them, such as W07Kit and W10. Code for unrelated spells like Shinji's Sakanade, Mayuri's slash and bomb doll, and Zora's traps calls these opaque names for flat aim, cone search, refunds and ids. I want the helpers to carry names that say which kit they belong to, with spell behaviour left exactly as it is.

Sakanade calls W07Kit.InCone to gather monsters in a cone that starts one unit above the caster's feet. It calls W07Kit.FlatAim for the direction sent to clients, W07Kit.Flat to turn each dazed monster away, and W07Kit.Refund when no monster is dazed. These helpers are general purpose, and Mayuri's spells, Zora's traps and the Mimosa plant trap all lean on them. Likewise W10 and W10Burn serve Zora's and Mimosa's spells. The numeric names tell a reader nothing, so I am renaming the W07Kit group to MayuriKit. The other files move W10 to HermioneShared and W10Burn to HermioneBurn.

This is a pure rename, so every call site has to move in the same step or the build breaks. That covers this file and each of the others, and probably the class definitions too. I am not going to leave aliases or forwarding wrappers under the old names, because that would only keep the confusion alive. Arguments stay untouched: the angle from Cfg.ShinjiSakanadeAngle, the self exclusion, the 0.01 sqrMagnitude guard and the refund strings. A search for any remaining W07Kit or W10 references should come back empty. Beyond a clean compile, a quick in-game check should show Sakanade still dazing monsters and still refunding with "no monster in front of you" when nothing is hit.